In the garage screen, the arrow keys don't move focus to the shown Drive tutorial button. Navigation waits on a tutorial whose arrow sits on the hidden buy button, so focus lands on nothing the player can see. Arrow-key navigation should follow the tutorial the player can actually see.

TutorialSystem.HasActiveTutorialOnGUI and HasActiveTutorialOnGUIById treat a tutorial as active on a layer whenever it is in the shown list with a matching layer and a non-null arrow. In the garage, the buy tutorial's arrow object still exists, but its button is hidden. The navigation logic probably sees it as active and defers to it instead of the visible Drive tutorial. The fix is to also require t.arrow.activeInHierarchy in both queries. I prefer that to removing the buy tutorial from the shown list when its button hides, because it keeps the "active" check in one place and needs no new bookkeeping. activeInHierarchy is right rather than activeSelf, since a parent being hidden is exactly the case here.

The test extends the options-menu flow. From the garage, a right arrow should highlight "[btn_play] Drive". After driving and tapping back, a right arrow should no longer highlight Drive but should still highlight something, so navigation doesn't stall once that tutorial is gone.